The export test that sends an invalid batch to the validation module fakes the project's script assembly. It emits an empty dynamic assembly named after the project id and loads it by hand, only so that the Validator finds something. This copies the host's naming convention into the test and skips the real scripting setup. If that convention or the loading path changes, the test can still pass while the host breaks. The test should prepare scripts the way the host does before calling Execute, so that it covers the real path.

Right now `LoadScriptAssembly` builds a `PersistedAssemblyBuilder` named "Scripts_" plus the project id and defines a single non-public `Helper` type. It saves that to a memory stream and loads it into a collectible `AssemblyLoadContext`, which `Dispose` later unloads. The test only works because it knows how the Validator looks up the compiled scripts, and it has to repeat that rule itself. That duplication is the real problem. The fake does not show that an actual (empty) script project compiles and gets picked up. It only shows that an assembly with the right name is present.

I'd rather initialise scripting for real. I'll call `Scripting.Initialize` with an empty "scripts" directory under the test's temp folder and the test's `projectId`, then wait on `Scripting.GetCompilationAssembly().Result` and assert that it is not null. That wait matters: compilation looks asynchronous, so blocking on the result means the assembly is ready before `Execute` runs. It also pins down one edge case, that a project with no scripts still produces an assembly. Because the directory sits inside `folder`, the existing `Directory.Delete` cleans it up. Once this is done the `scripts` field, its `Unload` call in `Dispose`, and the Reflection, Reflection.Emit and Runtime.Loader usings are no longer needed, and a `CEScripting` using is required. Scripting probably keeps static state between tests, so I still need to check that initialising it here does not leak into other test classes.

Alongside this, the progress helpers in the tests are being merged. `ExecuteTests` drops its private `Progress` class and uses `ListProgress`, which also leaves `ScriptingTests`, so it needs a shared home. The test itself should still pin down that an invalid batch is exported to the validation module.